In the request-sending code, the local variable holding the endpoint configuration suffix is called `addt`. The name says nothing about its purpose, which is to select the ".Mtom" variant of each port configuration when the Mtom request flag is set. Readers have to rely on the nearby comment to understand it. It should get a name that states what it is, matching the clean-up of other unclear names in the models, such as a prefix/prefill mix-up and an interface-style name on a view field. Behaviour must not change.

Today the method creates `addt` as an empty string. It sets it to ".Mtom" when `(flags & RequestFlags.Mtom) != 0`, then appends it to the endpoint configuration name for each client it builds. Those are List02Client with "List.02.Port", Lodge02Client with "Lodge.02.Port", PreFill02Client with "PreFill.02.Port" and PreLodge02Client with "PreLodge.02.Port". The comment above the variable already calls it a "Suffix for the endpoint configuration name", so the code knows what the value means and the name just doesn't say it.

I'll rename it to `endpointSuffix` and update all five uses: the assignment inside the Mtom check and the four client constructions. Inlining the conditional at each call site is an option, but it repeats the flag test four times. A single named local keeps the "compute once, append everywhere" shape the method already has. The variable is declared outside the try and only assigned and read inside it, so scope stays the same. The resulting strings are identical: "" or ".Mtom" appended to the same literals, so config lookups are unaffected. I should still search the method for any other use of `addt`, since a missed one would fail to compile rather than break quietly.

The same sweep renames `sbrPrefix` to `sbrPrefill` and `IFailedPages` to `FailedPagesView` elsewhere. Both are purely local or private renames. No test needs new behaviour pinned. A Mtom-flagged request should still resolve "X.02.Port.Mtom" and an unflagged one "X.02.Port", unchanged.